The Host's battle scene is too thin to play a network battle end to end. The pointer can't tell the HUD from the field. Several HUD controls and the emoji panel are missing. The shop cards' select and buy buttons don't hand the shop a card. The end window's win banners, ad overlay and next-rank window are incomplete. Remote players have no speech bubble, and footprints aren't set up as the step generator expects. The Arena scene should carry everything the battle scripts read, wired the way they expect, so tests can drive a whole battle through its buttons.

Right now the arena builder makes the camera, the player controller and a canvas with BattleUI. That UI has labels, kill counters and a handful of buttons, a scoreboard, a shop, and an end window. Much of it is wired in ways the battle scripts can't use. There is no EventSystem, so nothing routes the pointer to the canvas. BattleUI sits at the default position, so every pointer position looks like HUD. ShopButton calls ClickShop, and ClickTableButton gets no argument, so nothing says whether to open or close the table. Select and Buy on each shop card are built with Btn and pass the card index as a string. But CardClickSelect and CardClickBuy on the shop take a ShopCard, so a string argument can't reach them.

For the pointer, I add an EventSystem. I also place BattleUI near the top, at half the screen width and 50 pixels below the top edge, so a pointer anywhere else lands on the battle field. For the cards, I write a small CardBtn helper instead of bending Btn. It makes a Button with an Image and a label, and adds an onClick listener that passes the card itself. It also records the button's own OnPointerClick as the click line in Clicks, so a test presses it the way Unity would. Extending Btn to carry object arguments would touch every other caller for one case.

The rest is filling in what the scripts read. TableButton passes "true", and the scoreboard gets a Close button passing "false". Each table line gets an Image. ShopButton switches to ClickOpenShop and, like ExitButton and NoAds, probably starts hidden through Btn's last flag. I add BadConnection (hidden), plus Reload, previous and next weapon, and Options. The emoji panel gets a content box, three sprites, one button per emoji and an Open button, and is handed to BattleUI. ExchangeButton moves into the shop beside new Spawn and Options buttons, still calling BattleUI's ClickExchange. Each card gets PriceContainer, NotAllow, Selected and UpgradeMessage. A Debug object under the canvas holds ControlsSetup, SetupCamera and a CursorInputModule, and the camera gets MakeScreenShot.

On the end window, the line prefab's team images start hidden, since the window probably turns on only the right one per line. WinTeams becomes Draw, WinRed, WinBlue, with the draw first. I still need to confirm how EndWindow indexes that array by result. The window also gains a hidden AdSafeguard with a Back button. It gains a hidden NextRankWindow with a Chest button, an OK button and a RateUsWindow, matching what the menu's rank window offers.

For players, each gets a hidden Bubble with an Emoji SpriteRenderer for the emoji shown over its head. The local player's step prefabs become hidden children of Steps instead of free prefabs, and each StepTween gets its SpriteRenderer as Target. The template then follows the player while its copies stay where they were dropped. StepPrefab now takes the Steps component as parent.

The tests to pin this down are the multiplayer ones. Play should open the battle on the map the server names, with money showing 2000 and the rival in place. Beyond that, the tests should press the wired buttons: open and close the table, buy a card from the shop, spawn, send an emoji and see it in a bubble. They should check that the end window shows the right banner for a red win, a blue win and a draw.